Enemy guards misbehave around timed events. After a guard dies it keeps rescheduling its voice callback forever. A hit that lands before delayed initialisation has run works on lookups that are not ready yet. When a guard is shot again during the hurt sequence, the earlier hit's timers end the new sequence early. Guards should stop voicing at death, handle early hits properly, and let each new hit run its full hurt sequence.

PlayVoice reschedules itself every 3 to 5 seconds with no exit condition, so a dead guard keeps running the check for good. I return at the top when DeathCalled is set, so the chain stops at death. The damage handler already skips corpses. Setup, though, happens in Init, which is probably invoked with a delay, so a hit in that window can run before the lookups exist. Rather than guarding every field, I check IsInvoking("Init"), cancel the pending call and run Init immediately. That way it runs exactly once and before the hit is processed.

In the hurt branch the controller is disabled, and EnableController plus RevertToStandingShoot are scheduled later. A second hit queues a second pair while the first pair is still pending, so the first hit's timers re-enable the controller partway through the second sequence. Cancelling both before rescheduling restarts the sequence cleanly. A test should check three things: repeated hits keep the controller off for the full delay after the last hit, no PlayVoice stays pending after death, and a hit during the Init delay behaves like a normal hit.